When a user logs out, the app ends the session and clears their data, but then sends them to the guest home screen. It should open the logon page instead, so the next person can sign in straight away without first navigating there from the guest home.

Today Logout stops session tracking through SessionManager.Instance.EndTrackSession, clears per-user state in ResetAtLogout, and then calls PushOpenHomeGuest on BankflexUtilityImpl. The teardown is fine. The only problem is where the user lands: the guest home. I want the same teardown followed by a call to the implementation's NavigateToLogin. The null-conditional stays, so an unset BankflexUtilityImpl still means no navigation, exactly as before. I keep the order as it is, so navigation happens only after the session has ended and the data is reset. That way the logon page never sees stale user state.

I also update the summary so it says the method opens the logon page. Still to check: NavigateToLogin exists on the implementation's interface, and it does its own main-thread marshalling the way the idle-timeout path uses MainThread. Other PushOpenHomeGuest callers are probably unaffected. A test should assert that Logout ends tracking, resets user data, and requests login navigation rather than guest home.